The property descriptors for justification, inheritance and layer-ordering heuristics are built with choice values that are each explicitly cast to System.Object before being added to their ArrayList. The casts serve no purpose and clutter the setup code, making it harder to read and maintain. The wanted outcome is cleaner setup code that produces exactly the same option values, in the same order and with the same defaults, for every descriptor.

Right now each selectValues list is a non-generic System.Collections.ArrayList, and every string such as "Top", "Center", "Bottom", "Vertical", "Horizontal", "Barycenter", "Median" and "Hybrid" is passed to Add with an explicit (System.Object) cast. ArrayList.Add already takes object, and a string is a reference type, so the cast changes nothing. It neither boxes nor alters the stored reference. It is just noise. I could go further and switch to a generic List<string>. But pd.Values is assigned the list directly, and I would need to check what type that property declares and how the descriptor's consumers read it. So I am keeping ArrayList and only dropping the casts, which keeps the change purely cosmetic.

Nothing else has to change. The order of Add calls stays identical, so DefaultValueIndex values of 1 for justification and 0 for inheritance and heuristics still point at Center, Vertical and Barycenter. The myPropertyes[pd.Name] registration is untouched. A test should build these descriptors and check each Values list's contents and order. It should also check that the element at DefaultValueIndex is the expected string, which guards against any accidental reordering.